When one file-references provider hands part of its work to another, the bookkeeping on the shared model gets in the way. If a provider records a reference as "Unprocessed" (for example, to pass it on to another fixer), that reference still counts as processed, so no later provider ever sees it. A recorded result also does not say which reference it belongs to. And a provider that builds a model for a nested file cannot give it the caller's settings, such as the Inventor project file. Delegating providers, like the one for drawings with an embedded Inventor drawing, need all three to work.

Right now `GetUnprocessedReferences` treats a reference as processed as soon as any entry for its RefId exists in `m_results`, whatever its status. `SetUpdateReferenceResult` stores only the status and message. So a fixer that records `UpdateStatus.Unprocessed`, meaning "I looked and am leaving this to someone else", hides that reference from every later fixer. I'll make the filter also return references whose recorded status is Unprocessed. I'll reword the class summary so it says that only a result other than Unprocessed marks a reference as processed. `GetUpdateReferenceResult` still returns the recorded entry in that case, so callers have to read its Status rather than test for null. I need to check that no caller relies on a null there.

A consumer holding only a `FileReferenceUpdateStatus` can't tell which reference it describes. So I'll attach the reference when storing it, using the existing `GetReference(refId)`. I should check what that returns for a RefId that isn't among the model's references; probably null, which is tolerable. I'll also add a lookup by `FileReference` that forwards to the RefId version, for callers who already hold the reference.

For delegation, the inner fixer needs a model over the embedded file's references that carries the outer settings. The Synergy tests put `InventorProjectFile` in `Properties`, and the embedded drawing's reference then has to be fixed by the Inventor fixer. A new constructor chains to the existing one and then replaces `Properties` with the caller's dictionary. It shares the caller's dictionary rather than copying it, so anything the inner fixer writes is visible outside. Passing null would leave `Properties` null, so callers must pass the outer model's dictionary.

Tests should check several things. A reference with a recorded Unprocessed status is still returned as unprocessed. A stored result carries the right reference. A reference no fixer touches still yields null, as the plain drawing test expects.